The code that brings the AutoCAD window to the front (restore it if minimized, set it as the foreground window, raise it to the top) is copied in two places. The copies can drift apart. One shared routine should do this for both callers, and the behavior should stay the same.

Today the method in the TelteVio namespace builds an IntPtr from acadApp.HWND. If NativeMethods.IsIconic reports the window as minimized, it calls ShowWindow with 9 (SW_RESTORE), then calls SetForegroundWindow and BringWindowToTop. The AutoCAD helper in TelteVio.AutoCAD has the same four calls and the same comment about SetForegroundWindow not un-minimizing. The only difference is where it gets hWnd: sometimes from instance.AcadApp.HWND. Each fix to this logic has to be made twice.

I'll pull the sequence into an internal static ActivateWindow(IntPtr hWnd). It takes a handle instead of reading acadApp itself, because the other caller works out its handle in its own way. The existing method passes in its handle, and the other file calls acad.ActivateWindow(hWnd). The try/catch blocks stay with the callers, so errors are still logged where they were. A test should check that a minimized window is restored before it is brought forward, and that a window that is not minimized is not resized.